The dashboard's term invoice menu item opens only the single-term End_Of_Term_Invoice form, so finance staff never reach the yearly invoice. That form shows every term's lines of the year with the balance in each currency. The menu should open the yearly invoice instead, and a student's term invoice should still be reachable from there.

termInvoiceToolStripMenuItem_Click looks in Application.OpenForms for an open Finance_Department_Dashboard_UI.Invoice.End_Of_Term_Invoice. If one is open it reuses it; otherwise it creates and shows a new one. The yearly payments.Invoices form already exists, with its student and year pickers, DtInvoice grid and per-currency LblBalance. The menu simply doesn't point to it. I'll switch both the OpenForms lookup and the construction to payments.Invoices. That keeps the existing reuse behaviour, so a second click brings back the open yearly invoice rather than opening a duplicate.

I'm not adding a separate menu entry for the term invoice. Invoices gets a "Term invoice" button that warns if no student is selected. Otherwise it opens InvoiceParameters for the selected student, which picks the term and year and then shows End_Of_Term_Invoice. The test should open the yearly invoice, check its rows and balance label, then walk the button through InvoiceParameters into End_Of_Term_Invoice. It should check the student name label and the item column there.